Many game tests each save Console.Error, redirect it to a StringWriter to collect error output, and restore it in a finally block. This bookkeeping is copied into every test and easy to get wrong. The tests should capture errors without each one restoring the console by hand.

Right now ThePlayersAttacksKillTheMonsterAndTheWonFightLeavesTheLevel keeps the original Console.Error in a local. It calls Console.SetError(errors) after BootToMap and puts the original writer back in its finally block, before EndBoot. Combat, encounter, run-end, deck builder, attract, court card, cabinet and others all repeat the same three pieces. If one test forgets the restore, a later test writes into a dead StringWriter.

I'll use a shared CaptureErrors helper instead. It has two forms: one takes an existing writer, for tests that build it early, and one returns a new writer. Probably the restore moves into common teardown, perhaps EndBoot or the test base class. That needs a check, because the finally blocks will no longer restore anything themselves. Capture still has to start where each test starts it now: after boot in most, but before boot in the start and dev-run tests. A test should confirm that Console.Error is back to the original after a test that captured errors, including one that throws.